The camera pivot script is hard to read because of redundant casts and parentheses. Examples include `(this.transform).rotation`, `(Quaternion)` on a value that is already a Quaternion, `(float)` around values that are already floats or are integer literals, and `(Vector3)` around a new Vector3. I want it cleaned up so it reads like ordinary Unity C#. Its behaviour must stay exactly the same: following the ball, touch rotation, the gizmo icon, and the downward raycast that sets the shadow mask.

In `camPivot`, `Start` copies the ball's rotation, `OnDrawGizmos` draws an icon at the pivot, and `Update` does three things. It moves the pivot to the ball when `game.isInHole` is false. It rotates it on a one-finger touch move. It casts a ray straight down to choose the shadow projector's ignore mask. Several lines here wrap `this.transform` in parentheses or cast values to the type they already have. The `(float)` casts on the x and z of the ball position and on touch deltas change nothing, because those are already floats. Integer literals such as 0 and -1 convert implicitly to float wherever Unity expects a float, as in `Rotate(float, float, float)` and `new Vector3(float, float, float)`. So I can drop all of these casts and keep the same overloads and the same values.

I am not touching the ignoreLayers value of 1280, the `isInHole` check, or the branch bodies after the raycast. I still keep the Vector3 built from the ball's x, y and z and do not replace it with the ball's position. That keeps the cleanup purely syntactic, which is the same style of tidy-up as in `booster` and `ballControl`. A test only needs to confirm that the behaviour is unchanged. The pivot should follow the ball until the ball is in the hole, a horizontal touch drag should still yaw the pivot by delta times `sensitivity`, and the shadow mask should still switch over terrain.